On the level-select screen, pressing the select button always starts the first level, whatever the player has scrolled to. The carousel only snaps cleanly when exactly five levels are configured, and the name panel that pops up never shows which level is selected. The screen should start the chosen level, snap correctly for any configured count, and show the selected level.

Right now the Btn_Selet handler closes the form and sends the "SeletLevel" UI message with a hard-coded 0. The carousel's current pick is probably already tracked in _Selet_Level, so that is the value to send. I still need to check whether the "SeletLevel" receiver expects this index or a level id. The carousel step count in Update comes from childNum, which is fixed at 5. IniLevel_Item, however, builds as many items as DataCfg_Setting[10].Val says. When that value is not 5, the snapping drifts away from the items. I will set childNum from that same value inside IniLevel_Item rather than keeping a second constant, so the two cannot differ. The name-showing method looks up DataCfg_Level[indexTarget + 1] and scales Level_Name up, but it never writes to Level_Name_Text. I will put level.Id into it.

One edge case: the level lookup throws for an index with no entry. If the setting gives more items than there are levels, scrolling to the extra ones will still fail, so the config has to stay consistent. A test should check that choosing item N sends N, and that the snap count follows the configured item count.